The UI component that sizes itself to a target rect transform, with 20 units of padding, does not work reliably. It reads the target's preferred size by casting a ContentSizeFitter to a layout element. It also reports its own width and height as flexible sizes, so parent layout groups stretch it. It should report only the target's real preferred size plus padding, and it should not grow.

Right now both CalculateLayoutInputHorizontal and CalculateLayoutInputVertical get the target's ContentSizeFitter and cast it to ILayoutElement to read preferredWidth and preferredHeight. ContentSizeFitter is a layout controller, not a layout element, so the cast probably yields null and throws. Even if it worked, it would look at one component only and ignore the Text, Image or layout group that actually holds the preferred size. LayoutUtility.GetPreferredWidth and GetPreferredHeight on the target gather every ILayoutElement on it, honour layout priority, and return the combined value. That is what I want here, so both methods can use it and keep adding 20.

The second problem is flexibleWidth and flexibleHeight, which return _width and _height. A parent layout group then treats them as big flexible weights and hands this element extra space, so it keeps growing. Both should return 0, which means the element takes no extra space. The min and preferred getters stay as they are. A test should put a target with a Text inside a HorizontalLayoutGroup and check that this element ends up at the text's preferred size plus 20 and is not stretched. The compute Debug.Log stays for now but should probably come out later.